Several hand-written Blazor components override BuildRenderTree with a parameter named `__builder`. VerticalStripe, ToolWindow, ToolWindowStack and HeaderChoice are among them. Their lambdas also use a `__value` parameter. Double-underscore names look like leftover scaffolding, and they clash with normal C# naming in code that people write and review by hand. The goal is to give these render methods ordinary parameter and lambda names throughout. Rendered markup, sequence numbers and behaviour must not change, so the components read like the rest of the codebase.

In VerticalStripe, BuildRenderTree opens a toolbar div and sets its class, role, aria-orientation and aria-label. It captures the element reference into `_row`. It then renders a top div holding ChildContent and, only when Bottom is non-null, a bottom div. Every call goes through a parameter called `__builder`, and the reference capture lambda takes `__value`. Those names carry no meaning. They are unusual for code we maintain ourselves and probably trip naming conventions or analyzers. The same pattern appears in ToolWindow, ToolWindowStack and HeaderChoice, and HeaderChoice's component reference capture uses `__value` as well.

The fix is a pure rename, `__builder` to `builder` and `__value` to `value`. I keep every sequence number, attribute name, conditional and comment exactly as it is, because the renderer diffs by sequence number. Touching those would change behaviour, and that is not the goal. I could go further and convert these components to .razor markup, but that changes how they are built and risks different sequence numbering. A rename keeps the scope tight. I need to check that no field or local in these classes is already called `builder` or `value`. A clash would either fail to compile or silently capture the wrong symbol in the lambdas. In VerticalStripe the lambda only assigns `_row`, so `value` is unambiguous. I should also look through the other components not listed here for the same naming and rename them consistently.

Nothing observable should change. The existing rendering tests should pass unchanged: the class strings including the trailing space, the conditional Bottom block, and the element and component reference captures. If such tests exist, they already pin down what matters. A fresh build with analyzers on should show no new warnings.